When the grid request queue is stopped, any commands that were queued before the stop but not yet sent are silently dropped. This loses edits or sheet requests that callers expect to be delivered. Stopping should still send and answer every request queued ahead of the stop, and only then end the processor.

In startProcessorThread, the processor drains requestList and merges the commands of each queued Request into a single request. A null entry is the stop marker that Stop puts in the list. When the loop reaches it, it sets request to null and breaks, which throws away everything merged earlier in that batch. The comment even says so. So a caller that enqueues work and then calls Stop right away loses that work.

Instead of nulling the request, I'll set a local stopping flag at the marker and keep what was already merged. After the drain, if stopping is set and the merged request has no commands, I null it so the existing exit path runs as before. Otherwise the request goes through the normal send and retry path, and after ProcessRequest succeeds I return when stopping is set. That way retries on WebException still apply to the final batch. The comment needs updating too. For the test, I'll enqueue a SheetDiff command with a handler, call Stop, then run startProcessorThread on the test thread and assert the handler fired. That run should also end instead of hanging.